The rank path on an expanded standing should be optional, so that "no rank path given" is kept apart from "an empty rank path". Today resetting the object, or normalizing it with no rank path, quietly puts an empty array in its place, and the difference is lost. A missing rank path should stay null through reset, normalize and import, while the group path keeps its current behaviour. The comment on path equality is also misleading and needs correcting.

Right now the reset logic sets both GroupPath and RankPath to the shared empty array. Normalize normalizes each non-null item in either path. When a path is null, its else branch swaps in EmptyArray<Group>.Value or EmptyArray<Rank>.Value. Import copies each path item by item through copy constructors and leaves a null source path as null, counting on Normalize to fill it in later. The result is that a null RankPath never survives. For group paths that is intended, since ValidateGroupPath requires a non-empty path. Rank paths are meant to be optional, though, so null has to remain a distinct state. My fix is to reset RankPath to null and to drop the rank branch of Normalize's null-to-empty fallback, leaving the group fallback as it is. I also need to reword the Normalize and Import comments so they say only the group path is filled in.

I still need to check whether rank path validation, and any code that reads RankPath, handles null without a guard. Equality is the other open point. The comment says paths go through object.Equals and are not compared item by item, but the call there probably resolves to DataContractBase.Equals, which does compare items. I'll confirm that and fix the comment. A null rank path and an empty one then probably compare as unequal. Tests should pin down the following. After reset, RankPath is null and GroupPath is empty. Normalize keeps a null RankPath null but turns a null GroupPath into the empty array. Import carries a null rank path over as null. Equals tells a null rank path apart from an empty one.